The unit-of-measure cache can get stuck for good. If loading fails once, for example because the EstoquesAPI/UnidadesDeMedida request throws, the cache's "loading in progress" flag is never cleared. From then on, every call to `Carrega` returns at once and does nothing. The only way out is to restart the application. After a failed attempt, the cache should still report the error to the caller, but a later call to `Carrega` must try again and be able to fill the cache. The other caches that load the same way need the same behaviour.

Right now `Carrega` returns early if `carregando` is true, then sets it to true and does the work. That work is the REST call, merging the results into `unidades` and `unidadesDic` while keeping the existing instances and copying the new data into them when timestamps differ, rebuilding the dictionary, linking each `UnidadeBasica`, and calling `CalculaVersao`. Only on the last line does it set `carregando` back to false. So any exception along the way leaves the flag set, and the guard at the top then blocks every later reload. The most likely trigger is the network call. A bad `TimeStamp` or a duplicate id in `ToDictionary` would do the same.

I'll put the whole body after `carregando = true` inside a try and clear the flag in a finally. I'm not adding a catch. The caller should still see why loading failed, and swallowing the exception here would hide it and leave the data silently stale. Resetting the flag only in a catch and then rethrowing would also work, but a finally covers every exit path in one place. The merge logic stays exactly as it is, just nested one level deeper. `CalculaVersao` stays inside the try, so the version is recalculated only after a load that finishes.

Edge cases: if the failure happens after `unidades.Clear()`, the list is left empty or half filled until the next load succeeds. Because the merge keys off the old `unidades` contents, some existing instances may not be reused on that next pass. That's acceptable, since the next successful load rebuilds the list and dictionary from the server data. The re-entrancy guard still works the same way while a load is actually running.

The same pattern probably exists in other caches with their own `carregando` flag, such as the municipality, agricultural year and accounting account caches. They need the same try/finally. It's also worth checking the code that uses these caches for assumptions that the lists are never null after a reset. A test should make the REST client throw on the first `Carrega`, check that the exception reaches the caller, then let it succeed on a second call and check that `unidades` is populated and `UnidadeBasica` links are set.